In ZombieMissile's SetPath, the random landing point is held in a variable named `ve`, which says nothing about what it is. Give it a clear name so the path-building code reads plainly and is easier to maintain, with the missile's flight unchanged.

SetPath fills the three-point `_path`. Slot 0 is the start position. A random target is built with x from `UnityEngine.Random.Range(-50, 50)`, y of -210 and z of -100. Slot 1 is a midpoint made from the start and that target: x is their sum times 2/3, y is their sum halved, and z is -100. Slot 2 is the target itself. The target is clearly where the missile ends up, but it is stored as `ve`, so a reader has to trace how it is used to learn that.

I'll rename it to `endPosition`, which pairs with the `startPosition` parameter and makes the midpoint formula read as start-plus-end. This is a pure rename. No expression, constant or integer-range call changes, so behaviour is the same. The variable is local to the method, so nothing elsewhere needs updating. No new test is needed beyond checking that it compiles, though any existing check on the path shape should still pass as before.